Every place that reads or writes WinSkatt-specific settings, such as municipality, parish, church membership, round-off options, start years and import flags, has to cast WinSkattMain.Instance.AppData to WinSkattAppData first. Some sites use a hard cast and some use `as`. The casts are noisy and easy to get wrong, and a mismatch only shows up at run time. I want the application's AppData to be known as WinSkattAppData wherever it is used, so these members can be reached directly and the compiler checks them. Behaviour must stay exactly the same.

In the tax dialog, GetValuesFromBasInfo fills Kommun, Forsamling, MedlemKyrkan, the LKF code and the EgnaSkatter checkbox. When the municipal tax lookup is not used, it also fills Kommunalskatt, Begravningsavgift and the saved church fee. It reads all of these from WinSkattMain.Instance.AppData through a repeated `((WinSkattAppData)...)` cast. The same pattern appears across the other dialogs, the settings guide, the conversion manager, the context panel and the ribbon handlers. Some of those sites use `as WinSkattAppData` and then dereference the result at once. The cause is that AppData is exposed as a more general type, even though this application always works with the WinSkatt-specific data. Calls like SetAppDataFromImport and SetWinSkattAppDataFromImport on the same object suggest WinSkattAppData probably derives from that shared type.

I prefer to type the AppData member on WinSkattMain as WinSkattAppData, so every caller gets the specific type for free. A cached local, as PreProcessDialog already does, or a second convenience property would leave the general-typed member in place and the casts would creep back. The existing casts can then be dropped wherever they appear. Reads of shared members like RakenAr, Handlaggare and FilNamn should still compile against the narrower type, assuming it inherits them. The places that create or assign AppData still need a look, to confirm they always supply a WinSkattAppData. Any other code that needs the base type should still accept the derived one.

The one real behavioural difference is at failure. A wrong runtime type used to throw InvalidCastException, or a NullReferenceException after `as`. Now it would be caught where AppData is assigned. Tests should pin down that GetValuesFromBasInfo still shows the same municipality, parish, church membership and tax values. They should also check that the save list, the import tag handling and the round-off settings produce identical results.